Several enemy scripts, MARINE among them, convert the bullet's aim angle from radians to degrees with the bare literal 57.29578f. That number is hard to read and easy to mistype. The conversion should state its intent plainly and read the same in every enemy, without changing how bullets aim.

In MARINE's attack code I take the vector from spawnPoint to zRobotScript.armJoint and normalise it with HSFunc.NormalVector. I then compute l_angle as Mathf.Atan of -y over -x and multiply by the magic number 57.29578f to get degrees. BOOSTER and NINJA do the same conversion with the same literal. Unity already provides Mathf.Rad2Deg for this, and its value matches the literal to float precision, so switching to it keeps the angle the same.

I am only replacing the constant. I leave the Atan call as it is. Moving to Atan2 would change how quadrants are handled and how a zero x component behaves, and that would change behaviour. I change MARINE, BOOSTER and NINJA together so they stay consistent, and other enemy scripts probably still need a look for the same literal. A test should check that l_angle for a known direction matches the old degree value within float tolerance.